The file browser has three failures. A folder can be pasted into itself. If deleting a file or folder fails, for example because it has already gone, the app crashes instead of showing the error. When external storage cannot be listed, opening Files and then going back fails. The browser should refuse self-pastes, report failed deletes as an error toast, and open and navigate back normally.

The browser builds `listDir` from `ExternalStorageDirectory.ListFiles().ToList()`. That call can return null when the storage can't be listed. Back navigation then compares against `listDir[0].Parent`, so an empty listing breaks it too. I'll fall back to an empty array and compare against `ExternalStorageDirectory.Path` directly, which is what `listDir[0].Parent` was standing in for. The delete confirmation calls `File.Delete` or `Directory.Delete` unguarded. I'll wrap both in a try/catch that shows a toast of the `errorName` string plus the exception message, and still refresh with `ChangesExpandable`. The paste handler also needs a look, so it rejects a target that is the moved folder itself.

The tests should cover these cases. Moving Inner and pasting it into Inner must leave only note.txt inside. Deleting a folder that vanished before OK must produce a toast starting with "Error:Could not find". After the storage directory is deleted, opening Files from the menu and pressing back twice must land on `MainActivity`.